The assignment-scalar balance report has three problems. When the caller sends no quota (AssignScalar) filter table, the main query still joins a quota filter table with an empty name, so the SQL is broken instead of simply not filtering by quota. The second-level drill-down lists of sorting and delivery documents do not tie each document to the customer and mode that the quota was actually allotted to, so they can show documents that do not belong to that quota. Finally, the data access object is not closed after a calculation or a drill-down.

Today `Calculate()` calls `InitData()` and then `pssOpenData()` and returns the result. Nothing ever closes the `da` object. The second-detail path works the same way: it picks `GetSortingDetail` or `GetDeliveryDetail` based on `detailType` and returns `ds.Tables[0]`, and the connection is left open there too. If either query throws, the object is never closed, because nothing wraps the calls. I want both entry points in a try/finally that calls `da.Close()` and sets `da = null`, so cleanup happens on success and on failure alike. I should probably confirm that nothing later in the same instance expects `da` to still be there, since after this it is gone.

The quota filter problem comes from three query builders: the temp scalar data insert, and the sorting and delivery aggregations. Each one unconditionally appends `INNER JOIN {0} d ON ... = d.ID` using `tbAssignScalarFilter`. When the conditions carry no `AssignScalarFilter` table, that name is probably empty, and we emit `INNER JOIN  d ON ...`, which is invalid SQL. The intended meaning of a missing filter is "all quotas", so the right fix is to skip that join when the name is null or empty. I could instead build a dummy filter table holding every quota, but that adds a round trip and a temp table for no benefit. Leaving the join out expresses "no restriction" directly. The goods filter join stays unconditional; only the quota join changes.

The drill-down queries join `AssignScalar sa` on `a.Warehouse_No = sa.Warehouse_No` and nothing else. Warehouse alone does not determine which quota a document consumes. The summary queries already join `CustomerAssignScalar ca` on the quota ID, the customer, and the mode. For Sorting the mode column is `a.[Type]`; for Delivery it is `a.[Mode]`. That means the summary counts and the drill-down rows can disagree. I'll add the same `CustomerAssignScalar` join to `GetSortingDetail` and `GetDeliveryDetail`, using the matching mode column for each, so the detail rows are exactly the documents behind the summary numbers.

Edge cases to watch: `GetWhereString` output and the `WHERE 1 = 1` clauses sit after the joins, so making the `d` join conditional does not change what follows. Nothing else in these queries references alias `d`; I should grep each statement to be sure, because a stray `d.` would break once the join is dropped. In the second-detail method, if `detailType` matches neither branch, `ds` stays null and `ds.Tables[0]` will throw. That behaviour is unchanged; I am only adding cleanup around the branch selection.

Tests should pin down several things. After removing the `AssignScalarFilter` table from `run.Conditions.Tables`, `Calculate("RptAssignScalarBalance")` must still return the same column list, and no generated SQL may contain `= d.ID`. The sorting drill-down SQL must contain `AND a.Customer_ID = ca.Customer_ID AND a.[Type] = ca.Mode`. The delivery drill-down SQL must contain the `[Mode]` variant. The existing assertions on the warehouse, goods and colour conditions should keep passing.

Closing `da` probably isn't directly observable in the existing test harness. I'll rely on the report still producing results across the repeated calls the tests already make, and at a minimum the `Calculate` test calls `Calculate` twice on the same `run`.